The prefab for the track coin has a trigger collider at its default size, so it is small. A rider sliding down the race track can pass a coin without catching it. Coins should be reliably caught when the player rides through them. This matters now that the race scene places groups of coins along the track.

The "Coin/Coin" prefab adds a BoxCollider, marks it as a trigger, and attaches CoinTriggerer. That component counts a catch in OnTriggerEnter when the other collider's root is named "Player". The collider keeps its default size. A default-size box on a fast rider probably gets missed: the player can clip its edge or skip past it between physics steps. Scaling the whole coin object would also change how it looks. So I'll keep the collider reference and set its size to 2 on every axis, which leaves the visuals alone. The header comment should also say the coin is a trigger the player catches and that GameCoinManager pools it.

The race scene now has three groups of coins after its snowflake, so a test should ride with no input down the track and check the coin counter. The counter should match every coin in the groups, with none missed. CoinTriggerer's triggered flag still makes sure a coin counts only once, even with the larger box.